In this view model, the STO/SS1 selection maps the combo box index to a setting value using the bare numbers 0 and 1 in two places. A reader can't tell which entry each number means, and the two mappings can drift apart. The code should say which action each index means.

The view model keeps `_selectedIndex` and `par.SettingVal` in step in two directions. When it loads from the parameter, a `SettingVal` equal to `StoSettingVal` gives index 0 and one equal to `Ss1SettingVal` gives index 1. When the user changes `SelectedIndex` and `IsEnable` is true, it does the reverse. Both directions use the bare literals 0 and 1. An `ActionIndex` enum with `ID_STO` and `ID_SS1` members is probably already defined in the project, so I'll cast those instead. I should confirm their values are still 0 and 1, in that order, and that they match the order of the combo box items. If they don't, the binding breaks without any error.

Behaviour should not change. Values that match neither setting still leave `_selectedIndex` as it was. The modified flag and the notifications are untouched. A test should load each setting value and check the index, then set each index and check `SettingVal`, so both directions stay consistent with the enum.